In the "rate me" dislike flow, the send button can be tapped while the feedback text field is still empty, and that submits a blank form. Sending should only be possible once the user has typed some feedback, so that empty responses never reach the form endpoint.

Today the test goes straight from tapping rate_me_dislike_bn to typing into dislike_text and tapping rate_me_dislike_send_bn, so nothing checks what happens when the text is empty. My guess is that the send button is always enabled, so an empty submission reaches the server and gets written to forms.txt. I want the send button to start out not clickable and become clickable only after the text field has content. That is better than letting the tap go through and rejecting it later, because the user gets clear feedback and no request goes out. I still need to check whether whitespace-only text should count as content, and whether clearing the field disables the button again.

The screen code that wires up dislike_text needs a text-change listener that toggles the button's enabled state, with the button disabled at first. The test should pin down three things. Tapping send before typing reports "error: not clickable". No forms.txt exists in h.Server.Dir after that tap. After typing "Too few colours", the send goes through and the form holds the expected entries.